The "First Scene" that the host builds is only a skeleton. The RV and diner objects exist, but nothing sits where the game scripts expect it. The RV has no wheels to drive on and no door, seat or horn to click. The diner has no door, food on the booth, waypoints for the waitress, washroom or items to pick up. Because of this, the RV-and-diner part of the story (jobs 8 to 17) cannot be played through. I want a scene laid out well enough to drive the RV, get up, and use the door, radio, seat and horn. In the diner, the player should be able to enter, sit, order, use the washroom, eat and pay.

Today `FirstScene` calls `Core`, then `RV`, then creates the diner pieces with `Make` and leaves most fields empty. `RV` adds a bare Rigidbody and places a trigger, the horn, the collision check and the radio at the RV's own origin. The booth gets its tray and its `FovFood` on its own object, and a seat under it. The guests, the pee trigger, the sink and the jukebox are created with no position and no collider, and the stranger with no position. So a click raycast has nothing to hit. With no WheelColliders, the RV cannot move. Any script that walks a waypoint or shows a food model probably hits a null reference.

One cause cuts across every scene. The scripts probably raycast through `LayerMask` fields. A mask nobody sets has value 0, so it matches no layer, and every ray misses even when a collider is in place. I could find and set each mask by hand, but there are many of them across many scripts. Instead I'll wrap the five story scenes in a pass that runs after the build. It visits every MonoBehaviour, including inactive ones, and turns any zero `LayerMask` field into ~0. Credits and the zombie game stay unwrapped, since I am not touching them here. This assumes no script relies on an empty mask on purpose, which seems likely but should be checked.

The rest is geometry. The RV stays at the origin facing +z, and the diner goes at z = 200. I'll add small helpers for the parts that repeat: a box-collider object at a point, a bare marker transform, placeholder audio, and a guest with a face marker.

- **RV:** it gets four WheelColliders, set by field name. It also gets a mass, a bounds collider that stays disabled, and clickable boxes for the seat, horn, door and bag. The bag box carries the "Bag" tag. The RV also needs inside and outside triggers and a front bumper trigger for crashes.
- **Horn trigger:** it moves out to the roadside as its own zone.
- **Booth:** the seat view hangs under an inactive `playerInSeat` object. The food models start hidden under the order tray, with each meal's colliders sitting on its model, so the food is clickable only once it has been ordered.
- **Waitress and stranger:** they get waypoints, the stranger also gets a washroom waypoint, and both get footstep sounds.
- **Placeholder audio:** music and radio clips must last minutes. A placeholder that lasts one second would end the jukebox or radio straight away.

Several smaller changes follow from this.

- The player starts out driving, so `playerFP` is switched off at the start.
- The CharacterController centre is set so the first-person player stands on the ground.
- The notification threads need five messages instead of three, probably because the later scenes index beyond three.
- The diner meal uses the `ConsumeSlider`, so it moves into `Core` with its bar and comes out of Watchtower, which avoids a second copy.
- The pickup script sits on the first-person player, has a hand marker under its camera, and has the napkin, ketchup, salt and pepper tagged on the nearby table.

Outside this file, the runner's "move" has to stop a metre short of the target and face it. Otherwise the player lands inside a collider and clicks the wrong thing. It also needs an "option" verb for dialogue choices and a "mic" verb. `TestingFirstScene`'s developer start should put the RV in `GotUp` with the player outside it, rather than only ignoring controls.

The tests should pin down the following. Holding W moves the RV past z = 20 and raises its RPM. Steering yaws it. Releasing lets it stop, and Space then gets the player up. In the RV, the door opens, the radio toggles, and the seat is refused while the door is open. In the diner, the player goes through the door, sits, orders, pees, is served, eats, and pays.